The 3D view control gives its host no way to show or hide its maximise/restore button, unlike the docked 2-D panes, so hosts that embed it cannot match those panes. It also needs to build against the updated SellaVia.DirectX camera API.

The control imports SellaVia.DirectX.Camera as a namespace. After the library update, Camera is probably a type with nested members, so that using directive no longer resolves. I plan to switch it to a using static import so the nested types come into scope, and to give View an explicit alias to SellaVia.DirectX.Camera.View. That alias is there because the name View is probably ambiguous with another imported View. Other files in the project move at the same time, from get_len to the indexer and from View3D to ViewDX, so this file has to follow the same API.

For the button, I am adding a public bool property whose getter and setter go straight to dockMinMaxControl1.Visible. I am not adding a separate backing field, so the property and the real state of the button cannot drift apart. Hiding the button does not change its DockState, so the existing LayoutMaximized starting state still holds. One edge case is that the WinForms Visible getter also reflects whether the parents are visible. Reading the property before the control is shown can therefore return false even after it was set to true. A test should set the property on a control that is shown, check that the button disappears and comes back, and check that its toggle icon is still correct afterwards.